The test scene builder can stand up the shop's store when the app loads a scene, but it cannot stand up the backpack. Any test that goes from the map into "BackpackScene" finds no BackpackController, so nothing can check what the backpack shows for a level. One example is level 1.1's recommended items together with the arsenal and special packs buttons and their badges. The builder should produce a backpack when that scene loads, laid out the way the scene holds it.

The scene-load hook in StartAppWithScenes already builds the store when the loaded scene is the store's. Nothing handles "BackpackScene", so after a map click the test finds no backpack. I want a second branch calling a builder that mirrors the real scene. That builder creates an inactive GameObject carrying a BackpackView and a BackpackController. It gives each tab, Recommended and SpecialPacks, a tk2dUIScrollableArea child with a "content" child, and puts each into the controller's private fields through Scene.Set. I keep the object inactive until every field is set. That way the controller's lifecycle methods, which probably read these fields, don't run against nulls.

For the recommended row prefab, I reuse the existing RecommendedRow helper and add a RecommendedItemController to it. I parent it under an inactive "Prefabs" object so the template itself never shows up among the rows. A row leaking into the content would break any count or string a test asserts on. The remaining fields are simple GameObjects: the rivals chooser prefab, the arsenal root, the special packs button and four badges. Each child is named after its field without the leading underscore, which keeps lookups predictable. The new test should pin the exact rows for level 1.1, "icon_slug_infurnus 0/1;icon_consumable_healthincrease 1/5;". It should also check that the arsenal button, the special packs button and the special packs badge are active.